When the parametrization context is not centralized (OfflineCPS), meaning an offline or online dialog, a subscribed state update should be stored as a plain parameter value, the way the base subscription handling does it. This override should not route it through its centralized-mode logic.

Today SetSubscriptionValue starts with checks for OfflineCPS combined with specific node paths such as "CommunicationInformation.ConnectionState". The branches that follow all read the first subscription entry. I can't see where the method ends up when ParametrizationContext is something else, so that fall-through probably still needs a look. The intent is that in offline and online dialogs the state is just a parameter value. Non-centralized contexts should therefore get exactly what base.SetSubscriptionValue does.

I'll add an early guard at the top. If the context is not OfflineCPS, delegate to the base method and return. That is cleaner than adding an else branch to each of the context-specific checks, and it keeps the centralized logic in one place. The existing OfflineCPS condition in the later checks becomes redundant, but I'll leave it alone for now. One edge case is an empty subscriptionData array in a non-centralized context. It now goes straight to the base method, so how the base handles it needs checking. Tests should confirm that online and offline contexts give the base behaviour for ConnectionState, and that OfflineCPS behaviour stays the same.